The lipped Z section reports a wrong cross-sectional area. It takes the strip sum plus a 0.75·Cwidth term and multiplies it all by 2·Cwidth, so a Z without lips comes out as zero. The area should be each flange and web at its own thickness, plus the two lips, each as thick as its own flange.

Right now GetArea on the lipped Z takes Uwidth·Theight + Hheight·Bwidth + Dwidth·Fheight + 0.75·Cwidth and multiplies the whole sum by 2·Cwidth. The result is not an area at all. It scales with the lip length squared and collapses to zero when Cwidth is 0. The doc comment even says it is the outer Z's strip sum, scaled by 2·Cwidth instead of 100. The fix is to drop the multiplier and add the lips as thin strips. One lip sits on the top flange, so its thickness is Theight. The other sits on the bottom flange, so its thickness is Fheight. That gives Cwidth·(Theight + Fheight). With Cwidth at 0 the formula falls back to the three plain strips. bpt stays unused.

The lipped angle has the same problem. Its area uses Tw and Tf and a lip term of 2·Cwidth·(Tw−Tf), which disappears when the thicknesses are equal. It should use Bwidth and Fwidth as the leg thicknesses, with each lip at its own leg's thickness, so I'll bring it into line the same way. A test should pin both areas with hand-computed sums. For the Z, flange thicknesses should differ (2 and 2.5) so that giving both lips the same flange's thickness would be caught.